ItemManager's Frame keeps an id that ItemGet writes on every call and nothing ever reads, because the item picture it names has no art here. The dead field confuses readers about what a frame tracks. The id parameter should stay so callers are unchanged, and the docs should say why it goes unused.

Right now ItemGet looks up or creates a Frame by name, copies the id argument into frame.id, clears isused, records the name in Session and plays "item_get" when iseffect is true. As far as I can tell nothing in this class reads frame.id. The id only names the item's picture, and there is no art to show. So the field costs nothing but gives a misleading picture of the frame's state. I still need a grep across the project for any stray reader of Frame.id, although Frame is a private nested class, so it should not be reachable from outside.

I am keeping the id parameter in ItemGet's signature instead of dropping it. Every caller passes it, and changing all of them would make this change much larger for no gain. The XML summary will say what id is for and why it is ignored, so the parameter does not look like an oversight. Behaviour stays the same: an item still in its frame is made whole again rather than given a second frame, and the sound still follows iseffect. A test should pin this down. A repeat ItemGet for the same name should leave a single frame with isused false and Session's bool set.